When a consignee is picked for a receive order in the packing-to-order flow, the consignee popup offers every shipping address, or every one belonging to the customer. It should be possible to limit the list to the consignees actually used on one receive order, whether set on its header or on any of its items, so users pick a relevant one.

Right now frmConsignee_Popup builds its WHERE clause in sbWhere and has only one optional filter. When Customer_Index is non-empty it adds a condition on ms_Customer_Shipping.Customer_Index and binds @Customer_Index. Nothing ties the list to a particular order. The packing receive order keeps a consignee on tb_Order, and probably on tb_OrderItem lines as well. So I'll add an Order_Index property that defaults to "" and follows the same pattern. When it is set, I keep only shipping rows whose Customer_Shipping_Index appears as Consignee_Index in tb_Order or in tb_OrderItem for that order, with @Order_Index bound once and used in both subqueries.

I use IN subqueries rather than a join so that one consignee used on many lines does not show up as duplicate rows. NULL Consignee_Index values do no harm with IN. The order filter is combined with AND, so setting both filters narrows the list further. The caller that opens the popup still needs to set Order_Index. A test should check that header-only and item-only consignees both appear and that other consignees do not.